The tool opens registry keys to list context-menu handlers and autorun entries, but it never releases those keys. The file, directory, drive and directory-background handler lists, and the autorun item handler, each open a key just to read its names and then leave it open. Every reload or toggle leaks a registry handle. Over a long session, or after many refreshes, the process holds more and more open keys. I want every key that is opened only to read its names to be released as soon as the names are read. What the lists show and how entries are toggled should not change.

Right now each of the four context-menu loaders reads its names with a single chained expression. For example, `Registry.LocalMachine.OpenSubKey("SOFTWARE\\Classes\\*\\shellex\\ContextMenuHandlers").GetSubKeyNames()`. The same chain appears for the Directory, Drive and Directory\Background paths. The autorun item handler does the same: it picks `Registry.CurrentUser` or `Registry.LocalMachine` from the prefix of `e.Item.Name`, opens the subkey named after the first backslash, and calls `GetValueNames()`. In every case the `RegistryKey` that `OpenSubKey` returns is a temporary that nothing ever closes. That is the leak. Each load or toggle leaves one more native key handle alive until the finalizer happens to run.

My fix is to keep the opened key in a local (`handlersKey` in the loaders, `runKey` in the handler), read the names into the array, and call `Close()` straight away, before the loop over the names begins. The loops only need the string arrays, so nothing after that point touches the key. Closing early also means the key is not held open while the per-entry work runs. I am keeping the existing `try` blocks as they are and not restructuring them. The autorun loading code elsewhere in the project is getting the same open, read, close treatment for its Run keys, so the handling stays consistent across both lists.

On edge cases: if a path is missing, `OpenSubKey` returns null. That still ends in a NullReferenceException inside the surrounding `try`, the same as before, because the call on the key just moves to the next line. Whatever the `catch` does with that exception stays the same. In the handler, `names` is still used afterwards for the `Array.IndexOf` lookup against `SubItems[2]` and for the loop, and both work on the array alone, so closing the key first does not affect them. Any other keys opened later in these methods, such as the per-handler subkeys, are separate, and I should check whether they get closed as well.

A test is hard to write at the unit level, since this code talks to the live registry and the UI. What I would pin down is twofold. First, each of the four handler lists and the autorun list show exactly the same entries after the change. Second, reloading them many times in a row, or toggling autorun items repeatedly, does not make the process's handle count keep growing.